Every exit path in the serial and peripheral routines (the serial receive loops, bReadBinary, stScanBarcode and the write routines) tries to put the terminal back into its printer/magnetic-card mode. Today each of these spots checks and requests that mode with a bare number 1. Readers cannot tell what mode 1 means without looking elsewhere. If the mode numbering ever changes, these sites would quietly point at the wrong mode. I want all of these restores to refer to that mode by its proper name, and the behaviour on every path to stay exactly as it is now.

Right now the same guard appears at about fifteen exit points in this file: timeouts in the serial receive loops, the success and exception paths of the read routines, stScanBarcode, and the two write routines. Each guard reads `if (gSetup.iGetCurrentMode() != 1 && gSetup.iModeChange(1) != 0)`. If the terminal is not in mode 1, it tries to switch back. If that switch fails, returnCode becomes SP_INACTIVE_PERIPHERAL, and most sites then return early, with null or a bare return. The comments describe this as putting the terminal back into "mode 1". Nothing in the code itself says that mode 1 means the printer/magnetic-card configuration.

The problem is purely one of meaning and drift. The literal 1 hides intent, and it has been copied at every site. If the Setup class renumbers its modes, or someone needs to find every place that depends on the printer/magcard mode, a search for a bare 1 will not help. The Setup class probably already exposes a named value for this mode, PRINTER_MAGCARD, so I can use Setup.PRINTER_MAGCARD in both halves of each guard. Before relying on it, I still need to check that it exists, is accessible from here, and equals 1.

The repetition suggests another option: pull the guard into a small helper such as a "restore default mode" method that returns a bool. I'm not doing that here. The sites differ in what they do after the restore fails. Some return null, some return void, the parameter-error catch around line 695 sets the code without returning, and the scan-barcode catch deliberately restores before choosing between SP_TIME_OUT and SP_FAILED. A helper would invite moving control flow around, and I want this to be a rename only. Swapping the literal for the constant in place keeps each path's ordering and early returns untouched.

The edge cases are about preserving behaviour exactly. The && must still short-circuit, so iModeChange is called only when the current mode differs from the target. Both operands of each guard must use the same constant. I must not miss a site: if some exits use the name and others a stray 1, the code looks consistent but isn't. The double parentheses in several guards are harmless and I'll leave them. The comments mentioning "mode 1" stay for now. They remain accurate as long as the constant equals 1, but they could be reworded to name the mode later.

Nothing else has to change if Setup.PRINTER_MAGCARD already exists with value 1. If it doesn't exist or has a different value, this stops being a no-op. Then I'd need to look at the Setup class and anything else that calls iModeChange with a literal. I'll also check other files for the same literal pattern, since they probably have it too.

A test should pin down that behaviour is unchanged. It should assert that Setup.PRINTER_MAGCARD equals the value the terminal treats as the printer/magcard mode. For representative exits (a receive timeout, a successful bReadBinary, an IOException in a write, a stScanBarcode exception), it should check that a fake Setup reporting another mode receives one iModeChange call with that constant. It should also check that a fake already in that mode receives none. Finally, a failing iModeChange should leave returnCode at SP_INACTIVE_PERIPHERAL, and where the routine returns a value, that value should be null.